In single-player mode the room's user list is wrong. Every AI player is shown as if it were the local player. Two AI players, or an AI and the user, can end up with the same name. The level an AI player shows in the list also usually differs from the level on its name tag once the round starts. The list should mark only the user as the local player and show each AI player exactly once under a name nobody else in the room has. Each AI player should keep one level from joining through the round, so what the list says matches what players see in the game.

When the single-player room is created, the local client instantiates a JoinPlayer object for the user and one for each of the RoomSize-1 AI players. Each AI gets a name from LangManager.LM.getAINAME() and a level from Random.Range(1,30). Since the local client creates all of these, every PhotonView belongs to the local player, and the list probably uses ownership to decide which entry to highlight, so every entry comes out marked as local. Nothing checks the drawn name against NickName or against earlier AI names. Later, SpawnPlayer draws a fresh Random.Range(1,30) for AI players, so the level on the spawned player differs from the one given at join.

I'll give each AI's JoinPlayer view its own ownerId. The user is 1 and AI number i gets i+1, so the list treats each AI as a separate client. I'll redraw names until one matches neither NickName nor anything already in AIList. I'll keep each AI's level in a list kept in step with AIList, and have SpawnPlayer look it up by AIList.IndexOf(n) instead of drawing again. A separate list indexed alongside AIList is the least disruptive option, because the AIList already exists and is cleared at the same point. I'll clear the level list there too, so a second game doesn't inherit stale levels.

There are edge cases. The redraw loop only ends if getAINAME can produce at least RoomSize-1 names different from the user's, so the size of that name pool still needs checking. SpawnPlayer's lookup assumes every AI name passed in is in AIList. An AI name that isn't would index at -1, so the callers need a look. A test should boot a game and open the list, then check that exactly one line carries the local highlight. After the wait time it should find the 7 spawned AI players and check that each appears on exactly one list line whose level matches its name tag.